On the settings screen, when a user saves twice within two seconds, the second save's confirmation or failure message gets wiped early by the first save's timer. Each save's message should stay visible for its full two seconds, so the user can actually read the latest result.

Right now the SaveCommand handler builds the settings info, awaits UpdateSettingsAsync, sets SaveMessage to success or "저장 실패: " plus the result message, then awaits Task.Delay(2000) and unconditionally clears SaveMessage. Each invocation runs its own delay, so a second save started within that window has its message cleared by the earlier invocation's timer. The existing comment even documents this behaviour.

I'll keep a per-view-model counter, _saveCount, and have each save capture its own incremented value before calling the API. After the delay, the message is cleared only if that captured value still equals the counter, meaning no newer save has started. That is simpler than cancelling the earlier delay with a token, and it needs no other state. The comment gets updated to describe the new rule. A test should fire two saves close together and check that the message is still present just after the first save's two seconds and gone after the second's.